The attendance top and bottom box generators are hard to read. They copy ActivityId into a throwaway nullable local just to test it. They build single-element arrays in a verbose form spread over several lines. They pass doubles like 1.0 to AddDays, and they name results `item` and `timeSpan`, which says nothing about what the values mean. Clean this code up so a maintainer can see at a glance what each value is: the balance of previous days and today's presence. Behaviour must not change. The boxes, their captions, labels and formatted times must stay exactly as they are.

Today GenerateTopBoxes and GenerateBottomBoxes start by copying ActivityId into a local `int? activityId` and checking `activityId.HasValue`. The bodies then read `ActivityId.Value` directly anyway, so the local does nothing. The ActivityFundComputer calls build `new int[1] { UserId }` and a multi-line `new int[1] { ActivityId.Value }`. That spreads one expression over many lines. In the branch without an activity, the balance ends up in `item` and today's summed presence in `timeSpan`. Neither name says what it holds, and `item` is especially confusing next to the Tuple's Item1/Item2/Item3 that the comments describe.

This is a readability pass, so I'll keep every call and argument the same. I'll test `ActivityId.HasValue` directly. It is a property read, and since the original body already re-reads ActivityId after the check, dropping the snapshot adds no new read-twice behaviour. I'll swap the arrays for `new[] { UserId }` and `new[] { ActivityId.Value }`, which infer int[] with one element, the same as before. `AddDays(-1)` and `AddDays(1)` take an int, which converts implicitly to the double parameter, so the value is unchanged. I'll rename the two TimeSpans to `balance` and `todayPresence` and use them where the box strings are formatted. I considered pulling the repeated ActivityFundComputer grouping into a helper shared by both methods. That would change structure rather than just tidy it, and the other related model cleanups also stay at the level of lambdas and renames, so I'll leave it.

The edge cases stay as they were. When the person has no fund in the activity, `FirstOrDefault()` returns null and falls back to `Enumerable.Empty<activityvalues>()`, so the sums are zero. The balance still runs from `StartOfMonth()` to yesterday, so today's presence is not counted twice. On the first of the month the end date comes before the start date. I won't change how computepersonbalance handles that here. The today query still clips each presence with `getlength(DateTime.Today)` over the midnight-to-midnight window. The Tuple order stays (caption, label, time), with today's box added before the month balance box.

Nothing else in this file needs to follow. I should check that no other member refers to a field or property that the local `activityId` might have shadowed. Given the method shape, that is probably fine. The `int[]` parameter types of ActivityFundComputer and PresenceComputer accept the inferred arrays as they are.

A test should pin down that the boxes come out identical for a fixed user, both with and without an ActivityId. It should check the count and order of the boxes, their captions ("ddd", "MMM", "yyyy" formats), their labels such as generally.Today and generally.BalanceOfPreviousDays, and the formatted hours and minutes. It should also cover the zero sums when the activity has no computed rows.